The UI-to-analytics messages take their "id" from the general command enumeration, which is shared with other traffic and names several events differently from how the analytics side knows them. Analytics message identifiers should come from one set of IDs that belongs to the analytics pipe, so the ID written into each message matches what the receiving analytics component expects. Adding or renaming an ordinary command must no longer be able to change an analytics ID. The JSON field names and payload shapes stay as they are.

Today every sender in this file builds a JObject, writes "id" as the string form of a uint cast from a BaseCommands member, adds its own fields, serializes the object and passes it to AppToAnalyticsClient.SendMessage inside a try/catch. So the analytics protocol's identifiers are whatever values BaseCommands holds. That enumeration probably exists for general command traffic, and the analytics events live in it as passengers. Their numeric values then depend on an enum that changes for other reasons, and several names do not match the event names the analytics side uses.

The clean fix is to take every analytics ID from a dedicated enumeration, AnalyticsPipeMessageIDs, and keep the rest of each message unchanged. I prefer that to tidying BaseCommands in place. Any reorder or insertion there would still silently shift analytics IDs, while a separate enum can be kept in lockstep with the receiving end. Keeping the cast-to-uint-then-ToString pattern means the wire format stays a decimal string in "id", as before.

Most members keep their names: ADVANCED_SETTINGS_OPENED/CLOSED, PRESENTATION_STARTED/ENDED, TIMER_EVENT, CHARGING_EVENT, the active-settings highlight and timer pairs, ONBOARDING_CLOSED, CONNECTION_FAILURE and DFU_FAILED. Several take the analytics-side names instead. BATTERY_ALERT_EVENT becomes BATTERY_ALERT and KEYSTROKE_EVENT becomes KEYSTROKE. CURSOR_STATE_REPORT becomes CURSOR_STATUS and DEVICE_ARRIVAL becomes DEVICE_ARRIVED. The hold actions become ACTIVE_SETTINGS_HOLD_BACK_OPENED and ACTIVE_SETTINGS_HOLD_NEXT_OPENED, with ACTIVE_SETTINGS_HOLD_BUTTON_CLOSED for the single shared close. The numeric values in the new enum need a careful look against the receiver. Whether they match the old BaseCommands values or are meant to differ, the enum is now the contract and has to agree with the analytics process.

A few details need care so behaviour stays put. The hold-action opened method still picks the ID with the HoldBack ternary. "Forward" becomes "next", but the false branch must still be the forward/next case. The closed method still uses one ID for both directions. In the two highlight methods the "id" assignment has to stay after the loop, so an option whose lowercased name is "id" cannot overwrite it. The field types stay as they are: popup is a JSON boolean, cursor_status is a JSON number, and the screens list is nested as a string. Only the id's source changes.

Beyond this file, AnalyticsPipeMessageIDs has to exist with every member referenced here, and it should live where the analytics receiver can share it. Other callers that still use the analytics members of BaseCommands need to be found. Those members may then be removable from BaseCommands, but that needs a check of every reference first. The catch blocks in this file are outside this fix.

A test should capture what SendMessage receives for each sender, parse it, and pin "id" to the expected AnalyticsPipeMessageIDs value as a decimal string. It should check both HoldBack values, and a highlight list containing an entry named "id" so the ID still wins. It should also confirm the other fields keep their names and JSON types.